The result screen picks each reward icon by switching on raw numbers (10, 20, 30, 40, 50, 60) for the item's distType. Nothing ties those numbers to the reward kinds they stand for, so the code is hard to read and can drift from the shared definition of present types. The icon choice should be expressed by named reward kind, with the same behaviour as now.

In InGameResultItem, the switch on item.distType sends each value to an AssetDataBank icon. 10 gets the default magic crystal icon, 20 the default crystal, and 30 the default magic, all with id 0. 40, 50 and 60 get the character, costume and booster icons, keyed by item.distId. Anything else falls to the default branch. The numbers are magic constants. A reader has to know the mapping by heart, and if the type codes ever move, these cases break silently. The PresentType enum already names MAGIC_CRYSTAL, CRYSTAL, MAGIC, CHARACTOR, COSTUME and BOOSTER. I'll switch on those members cast to int, because distType is an int and the case labels have to match it. Changing the field's type would reach much further.

This is only correct if each enum member's underlying value equals the literal it replaces, so I need to check the PresentType definition before relying on it. InGameQuestItem has the same hard-coded switch on dropType, and I'll change it the same way. A test should confirm that every distType maps to the same icon type and id as before, including the default branch.